The album slot still uses the old way of detaching views without disposing them and the old number-formatting helper, so it no longer matches the updated UI framework. It should build against it and behave as before: reuse collect-pack views while packs are queued, and format the tooltip pack count the same way.

When a collect-pack view finishes, the slot disposes it if `_packReceiveQueue` is empty. Otherwise it detaches it with `ComponentRemoveMode.None` and keeps it in `_collectPackViews` for reuse. The lobby code is moving from `ComponentRemoveMode.Nothing` to `ComponentRemoveMode.Remove`, which is documented there as "detaches it without disposing it". So `None` is probably no longer the name for detach-only, and I switch this call to `Remove`. It matters that this value only detaches. If it disposed the view, the next queued pack would get a dead view.

The tooltip count is cast to `double?` and passed through a `Format(2)` extension. Another controller now calls `NumberFormatter.Format(value, 2)`, so I follow that. I pass the count without the cast, which means `NumberFormatter` needs an overload that accepts what `GetAllPackCount` returns; that still needs a look. A test should check that the queued case keeps the view undisposed and reusable, and that the tooltip text matches the formatter with argument 2.